The text-field length limits for the import structures are hard-coded: 25 characters in the base class's Szoveg getter and 40 in the wider override. Both limits should be defined once, in the shared resources the project already uses. That way they can be found and adjusted in one place, and nobody has to hunt for magic numbers repeated inside getters.

Today the Szoveg getter joins KonyvelesiSzamlaSorszam and the stored szoveg. If the combined string is at most 25 characters, it returns it whole; otherwise it returns the first 25 characters. The setter only stores the value. The derived structure overrides the getter with the same logic but a limit of 40, and it inherits the setter. Each literal appears twice per getter, once in the length comparison and once in Substring. That makes it easy to change one and not the other.

I'll move both numbers into GlobalStrings in Converter.Resources as two named length values, one for this structure and one for the wider one. Then I'll add the using directive in both files. I won't read the limit from a virtual property: the base getter is overridden anyway, and keeping both limits next to the other shared values matches how the project already centralises strings. The constants probably have to be integers for Substring. Behaviour must stay the same. A test should pin that strings of exactly 25 and 40 characters come back whole, that longer ones are truncated to those lengths, and that a long sequence prefix still shortens the name text.